In the workbench view model, the code that picks the user's away state point and call-rerouting item stores the lookup results in terse locals, umVM and crVM. These names say nothing about what they hold, and umVM does not even match the away type it refers to. This makes the setup harder to read and review. The locals should get descriptive names, with no change in behaviour.

Today the setup does two lookups. When sessionData_.DoNotDisturbAddress is not empty, it takes the first entry in awayHandler_.AwayStatePointList whose Key matches. If one exists, it stores it in userAwayViewModel_ and attaches UserViewModel__PropertyChanged. The call-rerouting block follows the same pattern: it searches CallReroutingViewModelItemList by CallReroutingAddress, stores the hit in userCallReroutingViewModel_ and attaches CallReroutingViewModel__PropertyChanged. The logic is fine. Only the temporaries are the problem: umVM and crVM are cryptic, and the "um" prefix does not match the away concept. Renaming them to awayViewModel and callReroutingViewModel lines up with the fields they are assigned to. It also matches the name the away favourites command uses for the same type.

I am keeping this to a rename. Folding the lookup straight into the field assignment would change when the field is overwritten, because today it is only set when a match exists, so I am not doing that. Every branch, null check and handler subscription stays the same. The comment saying the handler is detached in CleanUpStatePoints still holds. No new test is needed. The existing behaviour still applies: an empty address or no matching key leaves the fields untouched, and a match subscribes exactly once.